When a workstation's logs are copied to the replication service today, only the lines of the one journal handed to the replicator go across, picked up by a periodic timer. The service then re-logs each line as its own Info line under its own journal, so the original date, level, journal and process are lost. As a result the service's journal page cannot show a workstation treatment by its journal id or process id. Every journal of the workstation process should be copied as it is written. Each line should keep its date, level, journal and process on the service, marked with the user and workstation.

Right now a ULog.Entry holds Date, Niveau, CtxID and Message, and ToString prints those four fields separated by tabs. Write appends the entry to _Entries, counts errors and warnings up the Propagate chain, and appends the line to NomFichier under _FileLock. ReadJournal filters the file on field 2, the CtxID. LogsReplicator polls _Log.Entries on a Timer every PollDelay, so it only ever sees the one log it was given. Lines written by other operations of the same process, such as a ProgressTraitment's own log, never leave the workstation. On the service side, the "logs" command wraps each received line in Logs.Info with a "[login poste]" prefix, so the line gets the service's date and CtxID. That is why /ijournaux?journalid= cannot find a workstation treatment.

Two things are missing. The first is a way to observe every line written in the process, not just one log's entries. The second is a line format that carries the process id, so the service can store a line under its origin. I am adding CtxLogId to Entry and to ToString as a fifth field, placed before the message. Putting it before the message keeps the message last, so a split capped at 5 fields tolerates tabs inside the message. I am adding a static LigneEcrite event that Write raises after the line is written. LogsReplicator subscribes to it and keeps only the lines whose log shares its CtxLogId. That keeps "all operations of the process" without a registry of logs. Polling more logs was an option, but there is no list of live operations to walk, and an event also drops the latency and the _Sent bookkeeping.

To write a foreign line verbatim, I am splitting the file append out of Write into a private Ajouter. A public Recopier splits the incoming line into at most 5 tab fields and prefixes the message with the origin, then appends it as-is. The line keeps its date, level, CtxID and CtxLogId, and it does not fire LigneEcrite. I want that second part: a service that itself ran a replicator must not re-emit copied lines. If the line is malformed (fewer than 5 fields), it falls back to Info with the origin prefix so nothing is silently lost. Recopied lines also do not enter _Entries or the error counters. That seems right, since they belong to another program.

ReadJournal has to match an id against either field 2 or field 3, so both journalid and processid work. The service's HTML page must switch to a 5-field split and show field 4 as the message. Lines already in the file from before the change have only 4 fields. The page will probably skip them, since it drops anything under 5 fields, and ReadJournal could compare a message against the id only if the message equaled it exactly. That is acceptable for old files.

The event handler runs on the writing thread, inside Write. The pipeline's QueueLog must therefore be quick and thread-safe, which still needs a check. Dispose unsubscribes first and then guards double disposal with a flag under the pipeline lock. A line arriving between the unsubscribe and the pipeline disposal is a race I should keep in mind. Callers must now start replication explicitly, both after Open and after an automatic reconnection, so the workstation front end calls StartReplicateLogs in both places.

The test should start replication on a client, write a unique line in a fresh ProgressTraitment log, then disconnect so the pipeline flushes. After reconnecting, it should assert that the line shows up with the "] " origin prefix under both ?journalid= the task's CtxID and ?processid= its CtxLogId. That pins the forwarding filter, the field preservation and the two-field lookup.